Two spots in the CA report page are hard to follow because their local variables have cryptic names. In the edit-button click handler, the form identifier that drives every redirect decision sits in a variable called `arg`. In the export branch for form 100321, the fiscal-year filter and the previous-year value are held in `bse` and `ptp`. Anyone reading or changing this routing and export logic has to work out what each variable means first. Please give these locals descriptive names. Redirect targets, query strings and generated output must stay exactly the same.

In `imgEdit_Click` the handler reads the button's `CommandArgument` into `arg`. It then branches on that value's length and on a long set of specific identifiers. Every branch builds a redirect to frmCAeGalveViaNew1415.aspx with `frmId`, sometimes a `PfrmId`, and `TagId`. The parent id is either the first five characters followed by "0", or the value with its last character dropped. All of this depends on the reader knowing that `arg` is a form id, and the name says nothing about that.

The branch for `FormName == "100321"` has the same problem. `bse` starts out as a clause restricting `sFinYear` to the session's financial year. When the row's `WhetherPreviousYearFiguresAreReported` flag is "true", it widens to an OR that also includes the previous year. `ptp` stays empty unless that flag is set, and then it holds the previous year from `genInfo.getPreviousYear`. Its first four characters feed the dimension names passed to `AddRowDimension`, `createElement` and the three `incaPrint` calls. `bse` is then wrapped in parentheses and passed as the filter to every `DataWriteFromTupleTableSY` call that follows. Neither name tells the reader any of this.

My plan is a plain rename. `arg` becomes `sFormId`, `bse` becomes `sYearFilter` and `ptp` becomes `sPreviousYear`. The `s` prefix matches the existing `sFinYear` column naming. I am deliberately not restructuring anything else. The length-and-list checks in the click handler could be collapsed into a lookup, and the near-identical `DataWriteFromTupleTableSY` calls could be driven by a table of form ids. Both would mix a behavioural risk into what should be a zero-risk readability change. The same goes for the mixed `Session["FinYear"]` and `Session["Finyear"]` keys and for the unused `Message` local. Those would be separate changes, and I leave them alone here.

Because the variables are locals, nothing outside these two blocks can refer to them. Still, I need to rename every use inside each block, including the ones buried in string concatenations and `Substring` calls. A single missed reference would fail to compile. That is a useful safety net, but only if no other local with the old name could silently capture the reference. So I will search each enclosing scope for another `arg`, `bse` or `ptp` before and after the edit. `ctx`, `nTagid` and the rest keep their names.

The edge cases are about keeping behaviour unchanged. `sPreviousYear.Substring(0, 4)` is only reached inside the "true" branch, after it has been assigned. `sFormId.Substring(5, 1)` and `Substring(6, 1)` still run only under their matching length checks. The `Substring(0, 5)` call further down, in the branch that does not check length, is left exactly as it is.

No test harness probably covers this page, so I will check it by comparison. I will run the edit flow for a six-digit id ending in "0" and for one that does not. I will also run it for "1003410" and for one of the nine-or-ten-digit ids such as "1003420111". Each should produce the same redirect URL as before. For form 100321, I will export with the previous-year flag on and off. The generated document should match the current output byte for byte, including the dimension names and the year filters sent to each tuple writer.